The document importer refers to the work-order document type as `TipologiaDocumento.OrdineDiLavorazione`. Elsewhere in the importer and transport code the same type is called `TipologiaDocumento.OrdineLavorazione`, and the enum values are being consolidated under the newer, consistent names (`DDTRicevuto`, `FatturaRicevuta`, `DDTEmesso`, and others). This file should use the consolidated name for work orders in its three places: row creation, document reading, and the check that allows importing a work order into an incoming DDT or a received invoice. Behaviour for work orders must stay exactly the same. The importer must still build with the consolidated enum.

This file switches on `TipologiaDocumento` in two places and tests it in a third. The first creates a `RigaDocumentoOrdineDiLavorazione` row through `RigheDocumentoExt.CreateRow` and `Add`. The second reads an `OrdineDiLavorazioneEntity` through `mDocumentoOperativoEngine.ExecuteRead`. The third is a long boolean chain that returns true for allowed source/destination pairs, including a work order as source with `DDTRicevuto` or `FatturaRicevuta` as destination. All three use `TipologiaDocumento.OrdineDiLavorazione`. Other importer code already compares against `TipologiaDocumento.OrdineLavorazione` alongside the consolidated names. So the work-order member here probably no longer matches what the enum is being reduced to.

The fix is to rename the enum member in those three references and leave everything else alone. The row class `RigaDocumentoOrdineDiLavorazione` and the entity class `OrdineDiLavorazioneEntity` keep their names. They are separate types, and renaming them is not part of aligning the enum. I could keep `OrdineDiLavorazione` as an alias with the same value instead. That would leave two names for one document type, which is exactly the inconsistency the consolidation removes, so I am not doing it.

There is one edge case. If the old and new members had different underlying values, stored or serialized values would map differently after the rename. Whether the enum gives them the same number still needs a look. Because the `switch` uses constant case labels, leaving an old reference in place would simply fail to compile. Any remaining use of `OrdineDiLavorazione` elsewhere in the project will surface the same way and needs the same treatment. The other files in this consolidation also replace names such as `BollaAcquisto`, `FatturaAcquisto`, and `NotaCreditoCliente` in their own switches and conditions.

Tests should pin three things for a work-order source. It should create a `RigaDocumentoOrdineDiLavorazione` row. It should read an `OrdineDiLavorazioneEntity`. The permission check should return true for destinations `DDTRicevuto` and `FatturaRicevuta`. I would also check one unrelated pair to confirm the check still returns false where expected.